When a flat sprite on an actor has been posed, so its current vertex positions differ from its rest shape, its camera-facing billboard turns about the wrong point and comes out offset. It should always turn about the base centre of its rest shape, where its offsets are measured from.

In ActorSpritePreview.FaceCamera, the pivot for a flat sprite is built from the current X and Y of the vertices: the midpoint of the X range, the lowest Y, and the first vertex's Z. The per-vertex billboard offsets are probably taken from the rest coordinates. Once a pose moves the vertices, the pivot follows the posed shape while the offsets stay measured from rest, so the two disagree and the sprite shifts. The fix is to compute the pivot from RestX, RestY and RestZ instead. That keeps the pivot and the offsets in the same frame. Re-deriving the offsets from posed positions would not do: the pivot is meant to stay fixed relative to the rest shape.

The test should build a quad whose rest X runs from 0 to 100 but whose posed X is shifted by 50. Both triangles are marked as decals so the mesh counts as a flat sprite. After FaceCamera, the BillboardPosition X values should be -50, 50, 50, -50, which is symmetric about the rest centre. With the old posed pivot at 100 the values would be skewed instead.